When the employee form is loaded again for another record, the extra identity-file boxes added for the previous record stay on screen, so old attachments linger next to the new record's files. The form should reset to just the single initial box, with the add button back beneath it and usable, before loading the new record's identity files.

The loading routine calls fibIdentityFile.Initialize() to clear the first identity-file box, then fills boxes from Employee.IdentityFileList. The additional boxes that the add button creates are tracked in m_lstIdentityFile and placed on the form's Controls, but nothing removes them when a different record is loaded. They keep their old contents, and btnAddIdentityFile stays wherever the last box pushed it, possibly disabled. The list probably holds fibIdentityFile as its first element, since I stop once the count reaches one.

I'll trim the list from the end while more than one entry remains. For each removed box I take it off Controls and Dispose it so the handle isn't leaked, then move btnAddIdentityFile.Top back to fibIdentityFile.Bottom and re-enable it. Whether the per-file loading loop that follows re-adds boxes through the same path as the button still needs a look. A test should load a record with several identity files, then one with none, and check that only one empty box remains, the button sits under it, and the button is enabled.